The local tool host's tests don't pin down two promises we make to users. Searching the workspace must never return content from credential files, even when they match the search text. Running a command must ask the user each time and be refused unless they say yes, while ordinary reads go ahead without a prompt. Without tests for both, either promise could quietly break. The tests should also cover the consent path when tools are switched on in preferences, and the file's header comment should list what it checks.

Right now this test class covers reading a file, refusing writes outside the granted area, and the lack of exec on non-Windows. Its header comment lists exactly those three things. Nothing here checks what `FilesGrep` returns or how `ExecRun` interacts with the consent gate. Those two behaviours matter most to users, so I want them fixed by tests. I'll also extend the header comment so it lists what the class actually verifies.

For grep, I put two files in the workspace that both contain "token": a plain `note.txt` and a `credentials.json`. I search for "token" with no path. The result's `matches` array must hold exactly one entry, and its path must end in `note.txt`. Asserting a single match is stricter than only checking that the credential file is missing, because it also shows the ordinary file really is found. I need to confirm how grep decides that something is a credential file. A file named `credentials.json` should clearly fall under it.

For command runs, I build a second `LocalHostService` from the same `hands`, passing a `LocalConsentGate` with an `InMemoryToolPreference` that has `ToolsEnabled = true` and a small fake `ILocalConsentPrompt`. The fake counts how often it is asked and always answers `ConsentDecision.Deny`. First I call a plain `files.read` through the string-and-bytes `Perform` overload and check the prompt count is still zero, so reads stay free of prompts. Then `ExecRun` with "echo hi" must throw `LocalOpException` with wire code "denied", and the count must be one. Because other tests say exec is absent on non-Windows, I need to check that the gate runs before that platform check. Otherwise this test would fail on those machines with a different error.